The doc comment on the touchpad indicator builder in QuickTestForm says its 33/17/17/33 column split matches the keyboard action row, but that row actually uses 32/18/18/32. The comment should describe the layout accurately. The tuple loop could also be simplified.

BuildTouchpadButtons sets its outer columns at 33 and its centre columns at 17. The summary above it claims this is the same centring as the keyboard action row, which uses 32/18/18/32. Someone tuning one layout could trust that claim and assume the two rows already line up. I'm keeping the percentages as they are, because changing them would shift the indicators visually, and that isn't the goal here. I'm only correcting the comment so it says the split is close to the keyboard row's, not identical. I'll keep the note that entries go into _touchpadIndicators under "left" and "right" and that a second call replaces them.

While I'm here, the foreach reads item.Item1, Item2 and Item3 into slot, side and text. I'll deconstruct the tuple directly in the loop header instead, using the same names, so the loop body doesn't change. This is only a readability change. The slot, key and label text for each indicator stay the same, so the existing behaviour is what a test would pin down.